Restarting a level does not start the course fresh: ground keeps building from where the previous run left off, and the layout is not re-randomised. Separately, the predicted infiltration distance can overshoot by one section when a sum lands exactly on the mission goal. Both should match real generation.

The restart path activates the ninja, despawns everything and calls ResetNinja, then sets the next magnet and seeker distances. It never touches nextGroundPos or the level's random state. So after a restart, sections are placed from the old run's last ground position, and generation continues the old random sequence. I will reset nextGroundPos to groundStartPoint.position and reseed with InitRandom using a fresh value from Random.Range over the Int32 range. This gives a new layout each run instead of replaying a fixed seed.

The infiltration estimate adds the end sequence width and then simulated section widths while the total is <= m_missionData.goal. That adds an extra section when the total equals the goal exactly. My understanding is that AddNewSection stops once the goal is reached, so I will use < instead; I should confirm that in AddNewSection. Dropping the explicit null initialiser on m_missionData is cosmetic.

A test should cover three things: ground starts at groundStartPoint after a restart, two restarts give different seeds, and a goal hit exactly is not overshot.